The calcium fluoride solubility product (Ksp of CaF2) comes out wrong for both the adjusted feed and the concentrate. The temperature correction treats the input temperature, which is in degrees Celsius, as if it were in Kelvin. Results drift from the intended value even at the 25 °C reference. At 0 °C the calculation breaks outright. CaF2 scaling predictions rest on this value, so it needs to match the reference value of 10^-10.6 at 25 °C and vary sensibly with temperature across the normal operating range, including at and near freezing.

Both the adjusted-feed block and the concentrate block compute the CaF2 solubility product the same way. They take 10 to the power -10.6 and multiply it by a van 't Hoff style factor, 10 raised to -0.1669908814589666 times (1/T minus 0.0033540164346805303). That subtracted constant is 1/298.15, the reciprocal of 25 °C in Kelvin. The formula therefore expects an absolute temperature, so the factor collapses to exactly 1 at the reference temperature. Every other temperature-dependent term nearby, such as pKc and pKb, converts explicitly with 273.15 + T. That tells me T is in Celsius here.

The cause is that the CaF2 term alone uses the raw 1/T. At 25 °C, 1/25 is far from 1/298.15, so the correction factor is not 1 and Ksp no longer equals the 10^-10.6 it is anchored to. The coefficient is small, so the error is modest in the middle of the range. It still means the reference point is never reproduced. At T = 0 the division gives infinity in double arithmetic. The exponent becomes negative infinity and Ksp probably collapses to zero, depending on how Q_Math.MathPow handles it. Any saturation ratio divided by that Ksp then blows up. Below 0 the sign of 1/T flips and Ksp lands above the 25 °C reference value instead of below it.

The fix is to divide by 273.15 + T in both places, written inline the same way the neighbouring lines write it. I could introduce a single Kelvin local and reuse it throughout. That would touch many unrelated lines in both blocks, though, and this correction should stay narrow. Keeping the inline form also makes the CaF2 lines read the same as pKc and pKb right above them.

Both the AdjFeed_Ksp_CaF2 and Conc_Ksp_CaF2 assignments need the same correction, because the two blocks are deliberate copies of each other. I should also search the rest of the project for this formula or the 0.0033540164346805303 constant. Any other stream calculation, such as a permeate or raw-feed section, probably has the same bug and still needs a look. The downstream CaF2 saturation and scaling outputs will shift slightly at ordinary temperatures. Near freezing they shift a lot, so any stored expected values in existing checks may need revisiting.

A test should pin down four things. At T = 25, both Ksp values should equal 10^-10.6 to within floating-point tolerance. At T = 0, the result should be finite and positive. Ksp should change monotonically in a consistent direction across a span such as 5 to 45 °C. The adjusted-feed and concentrate values should match each other for the same temperature, since this term does not depend on ionic strength.